The activity-list merge helper declares its preferences parameter as `DataSets.PreferencesDataSet`, a name that probably doesn't resolve to the DocEngine preferences type. Callers elsewhere build `Gallanex.Common.DocEngine.PreferencesDataSet`. The helper should take that type so the project builds and preferences flow through unchanged.

`MergeWordVariableChildActivityList` takes a Word object, a field name, an `ActivityList`, an auto-expand flag, the current field value and a preferences dataset. Its type is written as `DataSets.PreferencesDataSet`. The campaign editor passes `New Gallanex.Common.DocEngine.PreferencesDataSet(...)` into `DocumentOpenWithHTMLEditor`, so the preferences type lives directly under the DocEngine namespace, not in a `DataSets` sub-namespace. The qualified name here probably no longer resolves, or points at a different type than the one callers hand in.

I'll use the bare `PreferencesDataSet` name. I expect it to resolve through the enclosing namespace or imports, but I still need to confirm that. Adding an `Imports` alias for `DataSets` would only hide the mismatch, and full qualification is noisier than the rest of the signature. The method is private, so only callers within its containing type are affected. I should also look for other `DataSets.PreferencesDataSet` references in this file.

A check should confirm that:
- the project compiles;
- an activity merge still works;
- a Nothing or empty list still returns String.Empty and leaves the document untouched.